The "gridlimits" command, which picks the limits of a reference grid and then opens the grid dialog to draw crosses and coordinates on every node, has no automated test. A regression in the grid drawing, such as the wrong number of entities, the wrong name on them, or the limits not being stored, would go unnoticed. A test should check that this command works end to end.

The test suite already drives commands through F.Digita and handles modal forms with ConDialogo, so I can do the same for gridlimits. I pick the two corners "0,0" and "100,50" and set the dialog the way a user would. The fields I need on frm_RefGrid (ListTipo, TxtPassoX, TxtPassoY) are non-public, so I read them by reflection. I choose type index 1, which I take to be crosses plus coordinates, set steps of 50 and 25, and close the dialog with DialogResult OK. With those limits and steps the grid has 3 by 3 nodes.

For assertions, I record the count from GetEntDisPianta before the command and expect it to grow by 36 afterwards, since each of the nine nodes produces four entities. I also check that the first new entity is named "parametratura". It sits at index prima + 1, so the collection index is probably 1-based; I still need to confirm that. Last, I check that ParamMaxX ends up at 100.0, which shows the picked limits were kept. Counts and names pin down the behavior well without comparing exact geometry.